ImageForm keeps all of its state (bitmap, zoom, brush settings, palette colours, flood colour, brushing flag) at the top of the same file as the long drawing code. That makes the drawing logic hard to read and review. The state should be declared apart from the drawing code, with identical behaviour and the same default values.

Today ImageForm declares its fields and properties directly above DrawBrush: m_Bitmap, the Image menu item, Zoom (1.0), iOpacity, iRayCount and iRadiusSize (9, 1 and 5), the byte properties Point, Brush and DrawImage, the two palette colours, the cFloodColor bytes written only by "Air Sprayer Old", and bBrushing. I plan to make ImageForm partial and move these declarations into a separate partial declaration of the class. One alternative is a dedicated state object, but then every use in DrawBrush and the other drawing methods would have to change. Partial keeps every access exactly as it is.

The moved declarations must keep their initializers and comments. Zoom and iOpacity are divisors and must not be zero. iRadiusSize sets the ring count, and the flood bytes must still persist between calls. Any partial declaration that names a base class has to name UserControl, or the class will not compile. Odd member names such as Point, Brush and DrawImage, which clash with drawing type and method names, stay as they are. The removal of unused third-party usings elsewhere probably belongs to the same cleanup, and that still needs a check that nothing references those namespaces. A test should pin down that the project builds and that brush and sprayer output with the default settings stays unchanged.